When comparing two Excel sheets, a cell that is blank in both files is marked as a difference and shown in red. This happens for every compared field: No, ProjectName, ProjectLiang, Unit, ProjectContent, ProjectTx and Mark. Rows that really match are flagged just because a column is empty on both sides, and that noise hides the real differences. Two blank cells should count as equal and should not be highlighted. Any case where only one side is blank, or where the values differ, should still be flagged as an error.

When both matched rows exist, the comparison checks each field pair. A field counts as equal only when the two values are equal and both are non-null. Otherwise the matching error flag is set on both items: NoError, ProjectNameError, ProjectLiangError, UnitError, ProjectContentError, ProjectTxError and MarkError. An existing comment says this on purpose: two nulls count as a difference, so a blank cell on both sides is shown in red. That purpose is exactly what the task now rejects.

The cause is the extra non-null guards. If I drop them and keep the plain equality check, null equals null and passes, while null against a value still fails and sets the flag. These fields are probably strings, and C# string == compares by value. I should confirm the property types in the row model, because a reference type without an overloaded == would change the outcome. One other route would be to treat null and empty string as the same. The task speaks only of blank cells read as null, so I keep it narrow and don't fold "" into null. Whether the reader turns an empty cell into null or "" is worth a look. If it sometimes returns "", then two blanks would already compare equal under the current rule, and mixed cases could still differ.

The same edit applies to all seven fields, and the explaining comment needs rewriting so it does not describe the old rule. The surrounding branches stay as they are: the outer item != null && item2 != null check and the empty if-body with the error assignments in the else.

A test should cover, for each field, four cases. Both null gives no error flag. Both the same non-null value gives no flag. Null against a value sets the flag on both items. Two different values set the flag on both items.